The report-type code in the client reports area is cluttered with explicit casts on cloned ReportTypeInfo objects that are no longer needed. The casts add noise, can trigger redundant-cast warnings, and hide whether cloning is actually typed. Each clone should read as a plain, typed copy, and the behaviour should stay exactly the same.

Right now each place that copies a report type (filling allInfos keyed by ReportTypeId, the quick list, allAvailableReportTypeInfos, and the result list) casts the return of Clone() to ReportTypeInfo. Dropping the cast only compiles if Clone() already returns ReportTypeInfo, so I need to check its declaration first. If it is still the object-returning ICloneable form, I either give it a typed public Clone or keep the casts. That choice affects every caller, so any other code that relies on Clone returning object still needs a look. In the drivers code, the null passed to DriversCollectionViewModel carries a similar cast. Removing it is only safe if no other single-reference-parameter constructor overload would make the call ambiguous.

Each copy sits inside a try/catch for Exception. With the cast gone, a wrong-type clone can no longer throw an invalid-cast error there, but any other failure inside Clone is still caught as before. The duplicate-ReportTypeId rule, where the last entry wins, stays as it is. A test should check that each returned list holds distinct copies and not the original instances, and that a duplicate ReportTypeId still keeps the last entry.